Screens that open on a company have no way to preselect it in the default filter settings. The farm and farm group already have helpers for this. A caller that knows its company should be able to make that company the filter's default, and nothing should change when there is no filter or no company.

This settings helper class already has small static setters that write a single id into DefaultFilterSettings. One sets FarmGroupIds from a nullable farm group id, and SetDefaultFarmId sets the farm. Nothing does the same for CompanyIds. A screen working in a company context, probably the equipment screen with its company mode, would otherwise have to build the list itself and repeat the guards. I'll add a matching setter for the company instead of assigning CompanyIds inline at call sites, so the null checks stay in one place and keep the same style as the others.

The guards are a null settings object, a Guid? with no value, and Guid.Empty. In each of those cases the settings are left untouched. Otherwise CompanyIds is replaced by a new list holding only that id, not appended to. A test should check those three no-op cases and that an earlier CompanyIds list is overwritten. Callers still need to be wired up, and that needs a look.